When a BuiltOut registry key is named with different letter case, for example "slot0P1" instead of "Slot0P1", the utility does not recognise it as a slot port. The port's driver then shows as not loaded, and the stale key survives a save. Slot key names and the Active key values should match regardless of case.

Right now the code keeps a BuiltOut subkey in Active_Key_path only when `IndexOf("Slot")` finds it. Later it sets PortDriverEnable when an Active entry's "Key" value contains one of those paths. Both checks use the default `IndexOf`, which is case-sensitive. A key written as "slot0P1", or an Active value that spells the path in another case, slips past both checks, so the port reads as having no driver loaded. I'm switching both calls to `StringComparison.OrdinalIgnoreCase`. Ordinal keeps it culture-independent, which suits registry names, and they compare case-insensitively anyway. Lower-casing both strings would also work, but it adds allocations and still depends on culture.

The cleanup routine elsewhere, which deletes "SlotNPx" keys longer than 4 characters and checks "Slot" within the first four, needs the same comparison so the filtering stays consistent. A test should cover three things. It should create a stray port key for an empty slot and confirm it is removed on save. It should confirm PMismatch_Flash stays all false. It should also confirm the tree shows the drivers-loaded image.